The product search builder no longer fits the client's namespace layout. Enums such as ProductType and ProductVersionType now live in the root Dorbeza.CosmosV2 namespace, next to the result types, while the data records stay in Dorbeza.CosmosV2.State. The builder still points its parser, its deserialize helper and the default version values at the State copies of those enums, so it will not build against the new layout. It should use the root-namespace enums so that parsing a search response gives the same enum types the rest of the client uses.

ProductSearchInlineBuilder lives in Dorbeza.CosmosV2.State. Today it holds a leaf value parser typed as ILeafValueParser from String to Dorbeza.CosmosV2.State.ProductType, and it asks the serializer resolver for that parser under the name "ProductType". Its Deserialize_NonNullableProductType helper returns State.ProductType. When it builds each concrete data record (ProductApiData, ProductApplicationData, ProductElementPackData, ProductLibraryData, ProductPluginData, ProductProjectData, ProductTutorialData), it passes default(State.ProductVersionType?) for the version type slot. If the __typename matches none of these seven, it throws NotSupportedException.

The problem is where these enums now live. The result factories are moving their public types, such as ZalraVexProductResult and RelatedProductsResult and their interfaces, into Dorbeza.CosmosV2, and the new PurchaseElementsBuilder already parses into global::Dorbeza.CosmosV2.CheckoutResultStatus. The enums follow the same rule: they are public surface, so they belong in the root namespace. The State-qualified names in this builder would either fail to resolve or bind to a type the rest of the client no longer uses.

I will fully qualify the field type and the GetLeafValueParser type argument as global::Dorbeza.CosmosV2.ProductType, which matches how PurchaseElementsBuilder declares its parser. For the helper's return type and the default(...) expressions I will use the short names ProductType and ProductVersionType. This works because the builder sits in Dorbeza.CosmosV2.State, so lookup walks up to Dorbeza.CosmosV2. The risk is that the short name only resolves to the root enum if no ProductType or ProductVersionType is left in the State namespace. If a stale copy survived, the short name would quietly bind to it. So I need to check that those enums are really gone from State, or else qualify them fully. The State.XxxData references stay as they are, because those records really do stay in State.

Other code has to agree with this. Each data record's constructor parameter for product type and version type probably needs to take the root-namespace enums, or the calls with default(ProductVersionType?) and the deserialized ProductType will not type-check. The serializer registered under "ProductType" must produce the root enum. Otherwise GetLeafValueParser returns null and the constructor throws ArgumentException with "No serializer for type `ProductType` found." at startup instead of at compile time. That makes a mismatch easy to miss, so I will check the serializer registration, and any ProductVersionType serializer, together with this file.

The behaviour I am not changing includes the __typename dispatch order, the NotSupportedException fallback, and the string parser for id, iconImageUrl and title. The null-check inside Deserialize_NonNullableProductType stays as it is. The edit is purely about which enum type flows through; the values themselves are unchanged.

A test should build the client and resolve ProductSearchInlineBuilder through the real serializer resolver, so that a missing or mistyped "ProductType" serializer shows up as the ArgumentException and not at runtime in the app. It should feed a ProductApi item with a productType value and check that the resulting ProductApiData carries the expected Dorbeza.CosmosV2.ProductType member with a null version type. A second case should cover a second product kind, such as ProductLibrary, since its argument order differs. A third case should check that an unknown __typename still throws NotSupportedException.